The main window's Calculate, Save and Clear buttons have nothing behind them, and choosing a project never loads its soft costs onto the soft cost screen. Users cannot get totals, cannot keep a project's figures and soft costs, and cannot reset the screens. Calculate should sum the soft and hard costs and show total cost (purchase price plus both totals) and net profit (sale price minus total cost), treating blank or non-numeric boxes as zero. Save should store the chosen project's figures and soft costs. Clear should empty both screens. Choosing a project should load its soft costs.

The routine that loads a chosen project fills the main window's money boxes from Project: hard cost total, total cost and net profit, all formatted as currency. It does nothing with the soft cost screen, so those boxes keep whatever was there before. I'll end that routine with a call to FormSoftCost.FillByProject so the soft cost screen follows the chosen customer and project. There are no Click handlers for BtnCalculate, BtnSave or BtnClear in this form, which is why those buttons do nothing.

The main boxes hold text that may be currency-formatted ("$100,000.00"), plain ("150000"), blank or garbage. Calling CDec on each would throw on the last two. So I'll add a small Amount helper: if IsNumeric says no, it returns 0, otherwise CDec. Calculate first asks FormSoftCost.Calculate to refresh SoftCostTotal, shows it as currency, then adds the purchase price to SoftCostTotal and HardCostTotal. Those totals are probably Single, so I convert them with CDec and keep the arithmetic in Decimal. Net profit is the sale price minus that total. When the result is negative, Format with "Currency" shows it in parentheses. Save passes the chosen names, today's short date and every figure through Amount into CustInfoTableAdapter.UpdateCusInfo, then calls FormSoftCost.UpDateSoftCost. I'm not sure how UpDateSoftCost treats a blank soft cost box, or what that means for the figures already written, so that needs a look. Clear reuses the existing Clear for the lists, blanks the six money boxes, and calls FormSoftCost.Clear.

Tests should cover these cases:
- Calculate with currency-formatted, plain, blank and non-numeric input, including a negative net profit.
- A full round trip: fill every soft cost box, calculate, save, clear, switch to another project and back, and check that the boxes and figures reload. The saved record date should be today, and the other project's soft costs should be untouched.
- FormSoftCost.Calculate on its own, with values loaded from the table and then with a blank and a non-numeric box.